In the article register, the combination ("Kombi") section does not work. Clicking the add and remove buttons for linked articles, or the add-by-barcode button, does nothing. Selecting a row in the linked-articles grid does not update the link buttons, and the grid's layout setup is never applied. As a result, a combination article can be saved with its discount, quantity and dates, but no articles can be linked to it, so the till never gives the combination discount. Adding and removing linked articles from the register needs to work, so that combination discounts appear at the till.

In ArticleUserControl, the handlers for the combination section are already written: CombiFilterGrid_InitializeLayout, AddByBarCodeButton_Click, AddCombiButton_Click, RemoveCombiButton_Click and CombiFilterGrid_SelectionChanged. None of them carries a Handles clause, though. Unless something calls AddHandler for them, they never run. That would explain every symptom: the buttons are dead, and the grid's selection never switches on linking. The simplest fix that follows the code's own naming is to add Handles clauses for the matching control events. The alternative is explicit AddHandler calls in the constructor or load. That keeps the wiring further from the methods and risks double subscription if I miss a spot. I still need to confirm that the designer declares CombiFilterGrid, AddCombiButton, RemoveCombiButton and AddByBarCodeButton WithEvents, since Handles will not compile otherwise. I also need to check that no AddHandler for these methods exists elsewhere, or they would fire twice. The InitializeLayout and SelectionChanged signatures take a ByRef grid and a ByRef DataRow, so these are the grid control's own events, and the handler signatures must match them exactly.

Wiring the handlers is not enough on its own. myCombiArticlesSqlString is declared but never given a value, so the grid has no query behind it. It needs a query that joins CombiArticlesTable to ArticlesTable and exposes the link row's ID (as CombiID) for Remove. Loading an article also has to filter the grid to that article's ArticlesCombiID, guarded for when the grid's table is not yet set up.

A test should go end to end. It should create a combination article in the register with a negative discount, quantity 2 and a valid date range, then save it. It should check that the add button is enabled and raise its click, with the search dialog answered with 1001. It should then assert that CombiArticlesTable holds 1001. Finally, it should press 1001 twice at the till and expect a 5001 discount row of -9 with quantity 1.